The Rotate tool's screen is out of step with its view model. Most of its bindings use property and command names the view model does not expose, so the page queue, stats, preview angle, result panels and buttons do not respond. The white badge text on the selected page never applies. The success panel shows a fixed heading instead of the result text the view model prepares, which includes the free-plan note. The header status strip should go, as it is going in the other tool views. The screen should build once, bind cleanly and reflect the workflow state.

Today this code-built view binds to names like IsIdle, HasDocument, SelectPdfCommand, ResetCommand, PageCountText, RotatedCountText, FileName, FilePath, ShowRotateAction, IsProcessing, IsCompleted, IsFailed, StatusTitle, StatusDetail, OutputPath, RetryCommand, ChooseLocationCommand, RotateCommand and CanRotate. On the selected page it binds to Angle, PageNumber and AngleLabel. As far as I can tell, the rotate view model uses a different vocabulary. Input gating is CanEditInputs and the presence of pages is HasPages. The workflow flags are IsIdleState, IsProcessingState, IsSuccessState and IsErrorState, with WorkflowTitle and WorkflowMessage as the text. The commands are PickInputFileCommand, ResetRotationStateCommand, RetryRotateCommand, ChooseOutputLocationCommand and ExecuteRotateCommand, and the file details live under SelectedFile. Avalonia reflection bindings fail quietly, so the screen renders but stays dead. The fix is to rename each binding to the real member, not to add alias properties to the view model. Aliases would duplicate state and would not match the naming the sibling views are moving to, such as CanEditInputs, PickInputFileCommand and PageCount.

Construction is also wrong. This file declares a constructor that calls BuildLayout, and the companion partial declares another that calls InitializeComponent. Two parameterless constructors on one partial class will not compile. I am dropping this one. The other partial drops its constructor as well, so I need to confirm a single constructor remains somewhere that builds the layout exactly once. The item template here calls CreatePageItemView. The companion partial's BuildPageCard becomes CreatePageItemView, so the call and the method line up. The items panel should also be assigned directly from a shared panel template rather than wrapping CreatePagesItemsPanel in a new FuncTemplate at this spot. I still need to check that the member I point at exists and is a template, not a single Panel instance that would be shared between containers.

The selected-item foreground style matches TextBlocks named BadgeText. The page template never names its number text. It adds the badge-text class instead. Named elements also register in a per-item scope, so matching by class is the right selector. The style will then reach exactly the badge number inside the selected item.

The header status card bound to HasStatusMessage and StatusMessage goes away, matching the removal of the warning strips in the remove-pages view and the other view. The header becomes title, subtitle and divider. On the success panel I am replacing the fixed "✓ Rotation complete" heading with a binding to Operation.ResultSummary, with wrapping turned on so that a longer summary with the free-plan note does not clip.

There are some edge cases. With no selected page, OriginalNumber and RotationText fall back to "-" and "0°" through TargetNullValue. RotationAngle keeps its "0" fallback and null value, so the preview stays upright. PageCount and RotatedPageCount are probably numbers now, not preformatted text. I need to check that StatBadge.Value accepts them or converts them, and the nearby comments that still say "PageCountText is already text" and mention SelectPdfCommand or StatusTitle need rewording so they do not mislead. The intro text and the Rotate PDF button both key on IsIdleState. CanRotatePages only controls whether the button is enabled.

A headless test should instantiate the view with the real view model and assert that no binding errors are logged. It should check that the empty state toggles with HasPages and that each of the four state panels appears only under its flag. Selecting a page should turn its badge-text TextBlock white. The success panel should show the view model's ResultSummary text, and no header status card should exist.